Every overlay window works out its own top-right position by turning the screen's physical-pixel working area into WPF device-independent units. It is the same few lines, copied in each window. The conversion should live in one shared place. All overlays would then anchor the same way, and a fix to DPI handling would only need to happen once.

Right now each overlay's positioning method reads `_targetScreen.WorkingArea`, which is in physical pixels. It calls `VisualTreeHelper.GetDpi(this)` and divides `Right` by `DpiScaleX` and `Top` by `DpiScaleY`. It then subtracts `Width` and the 14 margin to get `Left`, and adds the margin to get `Top`. This window does exactly that, and so do the others. The math is correct, but the copies can drift apart. A new overlay can also forget the division and end up misplaced on scaled displays.

I'll add a static helper on `OverlayManager`, since the overlays already share it. It takes the visual and the `System.Windows.Forms.Screen` and returns a WPF `Rect` with all four edges converted. Callers then use `Right` and `Top` directly, and the layout stays as it is. Converting `Left`, `Width` and `Height` as well covers future callers that anchor to other corners. I have to update every overlay together, including files I haven't opened yet. A test should check that at 150% scaling a working area with right edge 2880 maps to `Right` 1920. At scale 1 the result should match the raw pixels.